Two private boolean fields in this import options class carry meaningless names, `apf` and `apg`. Only their doc comments explain them: one is a regeneration flag, the other a one-shot request to mark the workspace dirty on the next import. Anyone reading the import path has to look up the comments. The fields should have self-describing names, with no change in behaviour.

Today `apf` holds the regeneration status. `setRegenerationStatus` writes it and `shouldRegen` returns it. `apg` is set by `makeDirty`. During import, if it is true, the code calls `workspace.setDirtyWhenLoading()` and then clears the field, so one dirty request is consumed by exactly one import. The names say none of this, which is why the comments exist. I'm renaming them to `regenerate` and `markDirtyOnImport`, which match what the comments and the import branch already describe. I'm keeping the fields private behind the existing methods rather than exposing them or renaming the public methods, because callers elsewhere probably depend on `makeDirty`, `setRegenerationStatus` and `shouldRegen` keeping their names.

Nothing else in the file should change. Initial values stay false, the clear after `setDirtyWhenLoading` stays inside the same branch, and `createLegacyDimStyles` still runs afterwards. I should check that nothing reaches these fields by reflection or serialization by name, since a rename would break that quietly. A test could confirm that `shouldRegen` reflects the last `setRegenerationStatus` value. It could also confirm that `makeDirty` marks the workspace dirty on the next import only, and not on the one after.